When a unit's reply is lost or arrives too late, the receive call throws, and profile loading, status polling and register reads fail unpredictably. A lost reply should come back as a communication-error return code, which callers can check and handle gracefully. A test should lock this behaviour in.

Right now CommunicationsInterface.ReceiveBytes hands back whatever Intf.ReceiveData returns, and when the unit stays silent that throws, as the existing test already checks with a TimeoutException. The callers that use it for profile loads, status polls and registers all decode the reply and read its return code. So a dropped reply shows up as an exception instead of a code they can act on. I'm going to catch the timeout, socket, IO and disposed-object exceptions in ReceiveBytes and return a bare NetworkReplyHeader carrying ST_RET_COMM_ERROR. Catching in each caller would repeat the same handling everywhere. The send path then maps that code to null, so it behaves as it did when the buffer was null.

In the test I keep the assertion that ReceiveData itself still throws, because the lower layer shouldn't change. Right after it I check that ReceiveBytes on the same silent connection returns the error code in its first two bytes. Reading it with BitConverter.ToUInt16 at offset 0 assumes ReturnCode is the first field of the header, which I still need to confirm.